When a user edits the prescription dialog (for example changing the number of days or the end date) and presses the back button, the edits can be lost without any warning. Pressing back after edits should ask "編集中の内容は破棄されます。よろしいですか？" before discarding them. If nothing was edited, back should keep closing the dialog at once, without a prompt.

The DS1201 tests drive the dialog through `Run`, which probably returns the message texts the dialog showed while the callback ran. `ChangingTheDays_MovesTheEndDate` sets `gccNumNissu` to 10 and `GdtFukuEd` to 2026-12-31, and checks the linked values (days become 31, the `GtbNissu` maximum becomes 31). It then asserts that no message appeared at all. Neither test touches `btnBack` yet. The dialog's back handler probably closes without checking whether anything changed, so a user who adjusts days or dates and backs out loses that work silently. The fix belongs in the dialog. It needs to know whether the user has edited anything since it loaded, and only then show the discard confirmation. The values set while the dialog loads from its input must not count as edits, or every back press would prompt.

The tests need to pin down both branches. In the test that only loads and checks the initial values (28 days, end date 2026-12-28, `cbxSyohoYak` = "1341234561"), I click `btnBack` and assert `dlg.Visible` is false. That shows an untouched dialog closes at once, and it guards against the load values being counted as edits. In the days-change test, I click `btnBack` after the edits and assert that `Run` returned exactly the one confirmation text. That replaces the current check that no message appeared. I still need to check how the test harness answers the confirmation and whether the dialog closes afterwards.